AudioManager fails if a script asks it to change a sound's pitch before any sound has played, because its pool only exists after the first PlaySound. Those calls should quietly find nothing. Callers also want to play a sound that follows a transform without passing a persistence flag.

Today audioPlayers is declared without a value. The summary on SetPitchUpdateEvent admits that the list exists only after the first PlaySound, so a pitch update that comes first probably hits a null list. The same likely holds for any other lookup over the pool. I will create the list where it is declared, which makes every lookup safe from the start and lets me drop that caveat from the summary. Any lazy creation of the list inside PlaySound then becomes redundant but harmless. It still needs a look, in case it assigns a new list and drops existing players.

Callers that want a sound to follow a transform currently have to pick persistence on the follow-target PlaySound. I will add an overload taking asker, followTarget, clip, delay and loop that forwards with persistent set to false. This is only unambiguous if the existing overload's persistent parameter has no default, so I need to check that. A test should call SetPitchUpdateEvent on a fresh AudioManager and expect no exception. It should also check that the short overload yields a non-persistent player at the target's position.